The image-blending code names things in misleading ways. The helper that computes where two pictures overlap is called as if it measured an image's size. A variable holding the system temp folder reads like the presentation's path. A field holding the blended output shares its name with a local bitmap. The names should say what they hold so the blend logic is easier to follow and maintain.

In Ribbon1, the helper currently named ImageSize takes two shapes and their bitmaps. It returns an int array in which -1 in the first slot means the pictures don't overlap. The caller reads width and height from the first two slots and the rest as offsets, and the comment at the call site already calls it the overlap region's coordinates. So "size" is wrong, and I'll rename it to OverlapArea. In the blend method, presPath is assigned GetTempPath(), so tempPath is the honest name. The field bmp2 is shadowed by a local Bitmap bmp2 in the same loop, which forces the this.bmp2 qualifier and invites mix-ups. I'll rename the field to blendBmp.

This is purely a rename with no behaviour change. Every reference has to move: the export, load and delete paths; the comment tying ResizeImage scaling to the offsets; and the test. The test keeps its expected arrays unchanged, so the overlap values it checks stay pinned. Only the method reference and the test's own name change. Other blend buttons probably use the same names too, and they still need a look.